The test suite has no coverage for sending a full order to the kitchen a second time. When a waiter reopens an order that was already sent, adds a dish, and presses Send All, the kitchen ticket should reprint the order. With the "OnlyNewMenuInRePrintKitchen" setting on, the ticket should list only the newly added dishes. With it off, it should list all dishes. Every line of the order should end up marked finished either way. A test should pin this down for both setting values. The shared helper that reopens an order must also work when the order page is not on screen.

The existing OpenOrder helper always clicks btOpenOrder on CNN.OrderForm. It then grabs the last frmOpenOrder, selects the given mode radio button, and pages until a control named after the order id appears. That works only while the order form is visible. In the new scenario, pressing bnsendall on a fresh order probably sends the user back to the home screen. The order form would then be hidden and that click would be useless. The home form has its own entry point, btManageOrder, which opens the same dialog. So I let the helper check CNN.OrderForm.Visible and click btManageOrder on CNN.HomeForm when the order form is hidden. I prefer this to writing a second helper, because the dialog handling after the click is identical, and existing callers that start from the order page keep their current path.

The test itself reuses KitchenTickets() to redirect ticket output and restores it in a finally block. It loops over both values of OnlyNewMenuInRePrintKitchen and applies each through Config, resetting the setting at the end of every iteration. In each pass it snapshots OrdersWith(Dishes[0]), creates a table-3 order and sends it all. It then identifies the new order id as the single difference from the snapshot, so orders left over from earlier passes or other tests don't confuse it.

Next it reopens that order in rdEditOrder mode and adds Dishes[1]. It deletes the ticket file so only the reprint is read, presses Send All again, and reads the ticket in Latin-1. The assertions are that "G2 Dish 2" is always printed and that "G2 Dish 1" appears exactly when onlyNew is false. It also checks that every orderdetails row for the order has finished equal to 1. That last check catches a reprint that forgets to mark the newly added line as sent.